Closing the BACnet discovery window while a discovery is still running is unreliable. A massive discovery of the checked devices, or the reading of a selected device's object names, runs on a background thread that keeps calling into the window. If the user saves or cancels during that time, the window can be torn down while the thread still invokes on it, which can throw or leave the shared comm object half-used. Saving or cancelling should stop the massive discovery and wait for both kinds of background work to finish before the window goes, without freezing the UI.

Today the massive discovery starts as a local `th1` running `PerformMassiveDiscover`, and the object-name reading starts as a local `th` running `UpdateDeviceObjectsNames`. Nothing keeps a reference to either thread. In cancel, `b_cancel_Click` sets `_forceStop`, calls `StopDiscover`, resets the comm flags, pumps once with `DoEvents`, and then detaches handlers and closes with `DialogResult.Cancel`. It never sets `_forceMassiveStop`. The other closing path, the handler that calls `DeleteHandlers` and `EnableDisableComms(false)` after its early return, sets neither flag. Both threads call into the window, so either can outlive it.

I will keep both threads in fields. On both closing paths I will set `_forceMassiveStop` so the massive loop is asked to end, and then wait for the threads before `DeleteHandlers` runs. A plain `Join` on the UI thread would deadlock, because the workers marshal onto that thread with Invoke and would block waiting for it. So I will wait in short `Join(20)` slices and call `Application.DoEvents` between them, which lets pending invokes run. The other protocol dialogs' save and cancel paths get the same pattern for their `scanningTimeout` watcher, so this stays consistent with them.

Edge cases: either field can be null if that work never started, and the loop has to allow for that. A thread that has already finished makes `Join` return true at once, so the wait costs nothing. The object-name thread is not told to stop. It probably runs until its `AskProperty` calls return, so the wait can last as long as the outstanding replies. That needs a look, but it is better than closing underneath it. Pumping messages while waiting can re-enter handlers, such as a second click. The same risk already exists with the `DoEvents` in cancel, so I accept it.

For tests, a shared helper that reads a named `Thread` field from the window and checks `IsAlive` lets each dialog test wait until the watcher threads have ended instead of guessing. The existing tests for other dialogs move their wait for `scanningTimeout` before the save click. A BAC test should pin down that after save or cancel during a massive discovery, neither `_massiveDiscoverThread` nor `_objectNamesThread` is still alive, and that closing completes without an exception.